Every script that cross-fades UI holds its FadeInOut reference in a field called `obj`. That name says nothing about what it holds, and scripts like Refrences and EventHandler hold many other references. Readers have to scroll to the declaration to tell what `obj.CrossFade(...)` is acting on. The field should be named for what it holds, the same way in every script that uses it. No behaviour should change.

In Refrences, the FadeInOut component is looked up on the object tagged "Manager" and kept in `obj`. It sits next to well-named fields such as `smoothFollow`, `previewingLevels` and `starsPerLevel`. The one use hands the handler's Text and Images to `CrossFade` with the computed alpha and a duration of 1. The same field name appears in LevelCompleteListener, FinsihLine, LevelExitListener, EventHandler, MainMenuListener, Loading and SelectionMenuButtonHandler. Some of these fetch FadeInOut from "Manager" and others from "Referrer". I am renaming the field to `fadeInOut` everywhere, so the name matches the type. I am not inventing a different name per file, because one consistent name makes the shared pattern easy to search for.

The rename touches only the declaration, the assignment and each `CrossFade` call. Tag lookups, arguments and call order all stay as they are. I leave other odd names, such as the `Refrences` class, alone so the change stays small. The fields in these scripts are private or have default access, so nothing outside them should refer to `obj`. Still, I will search the project for other scripts that use the old name before I finish. A rename like this needs no new tests. It is enough that the project compiles and that the HUD and menus still fade in and out as they did before.